In the details view's code-behind, the handler for the control's own SizeChanged event is named as if it belonged to the home view. That misleads anyone reading or searching the code. The handler's name should match the details view it serves.

The constructor in the MelnoDex.Views.Details namespace subscribes this.SizeChanged to a method called OnHomeViewSizeChanged. That name probably came over from a home view with the same size logic. The method recomputes the visual state only when the width crosses the threshold, and ComputeSizeState calls VisualStateManager.GoToState with MinimumSize.Name. None of that is about a home view, so the name is just wrong for this class. When someone searches for the home view's handler, it sends them to the wrong file.

I'll rename the method to OnDetailsViewSizeChanged and update the subscription in the constructor to match. The behaviour stays exactly the same, including the comments about the missing initial state and the sign-zero case at 912. Nothing else in this file refers to the handler. It is private, so nothing outside the class can reference it, although XAML could in principle hook it by name and I should check that it doesn't. There is no new behaviour to test. A build, plus a check that the visual state still switches when the view is resized across the threshold, is enough.